The PDF password prompt shown during signing has only an OK button. A user who opens an encrypted PDF by mistake has no clear way to back out and must close the window instead. It also looks and behaves differently from the smart card PIN prompt, which has Cancel and a fixed border. The wanted outcome is one consistent hidden-input prompt for both PINs and PDF passwords: it has a Cancel button, is centred on the main window when there is one, and reports a cancel as "no password given".

Today AskPassword builds its own small form inside a MethodInvoker marshalled onto panelWork. It has a label, a masked TextBox and an OK button, with no Cancel button and no CancelButton set. It reports success as answer != null, so the only way to decline is to close the window. The PIN request in the PKCS11 proxy already builds almost the same form, but with a Cancel button, FixedDialog borders and a true/false result. Having two copies is why they have drifted apart.

Rather than add a Cancel button to the copy here, I want to turn the PKCS11Control PIN dialog into a general helper. It takes an owner, a title and a text, and returns whether the user confirmed. AskPinDialog then becomes a thin call with a null owner, so it keeps CenterScreen and its current wording. AskPassword passes owner, the file name as title, and the same localised "Please. Type the password of PDF file:\n" text it uses now. With an owner the helper uses CenterParent and ShowDialog(owner), which matches what the local form did. AskPassword still has to run the dialog through panelWork.Invoke, because it is called from the signing worker. The out string can't be written from inside the delegate, so I capture answer and a bool ok, then copy them out after Invoke returns.

One behaviour shift needs care. Before, OK on an empty box gave "" and therefore true. The helper returns true with box.Text, so that stays the same. Closing the window gave false before and still does, since ShowDialog won't return OK. The only new path is the Cancel button, which returns false. The result now comes from the helper's return value, not from a null check, and the two agree in every case.

While I'm in this file I'm also turning the lambdas into anonymous methods, and the update check in the ACenter code gets the same treatment. Nearly all of these handlers ignore their (s, e) arguments. The parameterless delegate form fits EventHandler, CancelEventHandler for the drop-down Opening event, and MethodInvoker without naming anything. The loop in FillTsaChoice still copies tsa into target before capturing it, which I leave alone. The askPin replacement is the exception. PinRequest has an out parameter, so it needs an explicit delegate(string token, out string pin) parameter list. The inner call that fills given goes through a MethodInvoker delegate and only writes pin once Invoke returns, just as it does now.

Besides the proxy file, I should check every other caller of AskPinDialog, and any place that relies on the PIN dialog being centred on the screen. Passing null keeps that. The other files in this set carry their own changes. The settings provider drops DateTime, arrays and dictionaries, and the plugin no longer sets up resmgr or handles setGlobalConfigPath. Those probably need their own look to confirm nothing here relied on them, especially Principal.resmgr for Lang strings.

A test should pin down the helper's contract. OK with text returns true and that text; OK on an empty box returns true with an empty string; Cancel and closing the window both return false and leave the out value null. With an owner the form should be CenterParent, and without one CenterScreen. For AskPassword, a run from a background thread should get the result back through Invoke and return false when the user cancels, so the signing loop can mark that file as an error instead of trying a null password.